In the sign-out test, the loop that checks the old token is refused deliberately avoids the usual Until helper, but nothing says why. Someone tidying the test could switch it to Until and quietly stop it testing the stale-poll case. The reason should be recorded.

After clicking "Sign out", the test calls Api.Call("account",null,token) directly in a bounded loop until it catches an Api.ApiException, then asserts status 401. Elsewhere the test waits with Until, and this loop looks like an inconsistency. It is not. Until probably pumps the UI message queue. While the sign-out waits on this UI thread, the form's token is still set. If messages were pumped here, the sign-out could finish and a poll could run with the old state. Probing without pumping keeps the session in that pre-completion window. That is what makes the later check meaningful: a poll whose reply arrives after sign-out must leave the next screen alone.

The behaviour is already correct, so I only need to explain it. A comment placed just before the loop is enough and needs no code change, and it should name the hazard, which is that Until pumps messages. The existing 401 assertion and the later screen check stay as they are and already cover the case.